Pipe systems named for grease (Gordura), soap (Sabão) or ventilation are not recognised as their own systems, so the drain-only rising-tee option cannot accept them. They need to be identified as separate system codes, so drain-side tees on those lines are handled like sewer and stormwater.

The system table maps a code and a display name to a list of name fragments. Today it has AF, AQ, RG, RE, RP and GN. The drain-only rising-tee check in the services code is being aligned to accept RE, VENT, SAB, GORD and RP. Grease, soap and ventilation lines have no entry, so they never receive those codes. They probably fall through to a wrong match or to an empty code, which the check rejects. I am adding GORD ("Gordura"), SAB ("Sabão") and VENT ("Ventil", a prefix that should cover Ventilação and similar spellings).

I put these three before RE. If matching is first-hit substring, that ordering keeps a name like "Esgoto Gordura" from being taken as plain esgoto. I still need to check how matching works. The unaccented form "Sabao" is not covered by these aliases, unlike Água Fria, so "Sabao" would not match. A test should confirm that names such as "Ventilação" and "Gordura" resolve to the new codes, and that the tee filter then accepts them.